The constructor of ElementControllingEntry no longer fills in the item-name exceptions and the state-change condition for callers, so this game's element-controlling setup fails to compile. Every entry should state both values openly. The reels, table, animation and coin elements must behave in free spins, scatter and spin states exactly as they do now. Without this the game cannot be built.

This provider builds its list of ElementControllingEntry items in two short forms. One passes the state names, the element types and the item names. The other passes null for item names and then the item-name exceptions. Both forms rely on the constructor to default the trailing arguments. The argument order, as noted in a sibling provider, is state-name exceptions, element types, item names, item-name exceptions, condition, async flag, per-state delay. I will pad each short call up to five arguments with null. Three-argument calls get null, null. The four-argument fs and stopping entries get one null. I could add a shorter overload or restore the defaults instead. But the other providers get the same explicit padding, and writing the condition out makes a missing condition a visible choice rather than an accident.

This keeps behaviour the same only if the old defaults were null for both arguments. I still need to confirm that. The async flag and delay stay off the calls, so those two presumably keep their defaults. I also need to check the accelerate/coin entry in the middle of the list, which I am leaving alone, to be sure it already passes enough arguments. A test should build this list and check that each padded entry has null exceptions or a null condition, as the old call gave.